The hotkey capture control compares key codes against bare numbers such as 91, 92, 18 and the ranges 166–183 and 246–254. A reader has to look each one up to know it means the Win keys, Alt, or the media and launch keys. It also calls ToString() on values that are already strings wherever it builds the displayed text. I want these checks to read as the keys they mean, with no change at all to which keys are captured, when they are captured, or what the control displays and stores.

The control builds hotkeyStr as a key name followed by " (" and the numeric code. THotkey.Text shows only the part before " (". In THotkey_KeyDown, a Win key press (codes 91 or 92) sets up the Win prefix. Any key other than 91, 92, 18, 16 or 17 gets appended as its KeyCode name plus its number. THotkey_KeyUp clears winDown on 91 or 92. It also captures Apps (93), Sleep (95), the codes from 166 to 183 and the codes from 246 to 254 on key up, because those keys don't arrive usefully on key down. All of this works. The trouble is that the numbers hide what they mean, and the only guide to the ranges is a comment that repeats them.

Everything needed to name these values is already in the Keys enum the handlers receive through e.KeyCode. The mapping is LWin and RWin for 91 and 92, Menu for 18, ShiftKey for 16 and ControlKey for 17. Apps is 93 and Sleep is 95. BrowserBack through LaunchApplication2 covers 166 to 183, and Attn through OemClear covers 246 to 254. I'll compare e.KeyCode against these members directly instead of casting to int. The ranges become enum comparisons with >= and <=, which compare the underlying values, so the bounds stay inclusive and exactly the same. The comment above the key-up check no longer needs the numbers, because the code now names the endpoints.

I'm not reaching for a lookup set or a helper method like IsModifier. The key-down exclusion list and the key-up capture list are each used once, and an inline comparison against named members is enough. A new abstraction would only add something to read. I'm also keeping the one (int)e.KeyCode cast that goes into hotkeyStr. That number is part of the stored format and probably gets parsed elsewhere when the hotkey is registered, so it must stay numeric.

The one thing to double-check is the Keys enum itself. It is a flags enum, and its full value can carry Shift, Control and Alt bits. The existing comment already notes that Mono's KeyValue includes modifier bits, which is why the code uses KeyCode. KeyCode is the value with the modifiers masked off, so comparing it to LWin or Menu behaves exactly like the current integer tests. If I used e.KeyData by mistake, the range checks would break whenever a modifier was held. So every comparison must stay on KeyCode.

The second cleanup is mechanical. Indexing the result of String.Split already gives a string, so the trailing ToString() does nothing. It appears in the constructor-side load, in both key handlers, in the leave/reset path and in the dialog callback that appends ka.THotkey.Text. I'll drop it in all of them so they stay consistent. The split separator and index stay the same, so the displayed text is unchanged, including "- None -".

Nothing outside the control should need to change, since no signatures or stored formats move. A test should pin down that the key-down handler still appends "A (65)" for A, and still appends nothing for Shift, Control, Alt or either Win key. On key up, it should capture both endpoints of each range: BrowserBack and LaunchApplication2, Attn and OemClear. It should ignore a code just outside a range, such as 165 or 184. It should also check that the display still shows only the portion before " (".